Switching the language in Options does not change every screen. The lobby's "Games / history" button and the "My profile" button keep their hard-coded English captions. After a switch, these screens should show no English text.

Right now these two buttons get their captions from the Button helper as literal English strings: "Games / history" on the lobby's History button, and "My profile" on the MyProfile button that calls callMyStatistics. Nothing registers them with the localization system, so when LocalizationManager changes language their TextMesh keeps the English text. Other parts of the same scene setup have this problem too: the mode-screen links, the lobby's texts, the left menu and the Facebook "please login" text. All of those are moving to keys, the buttons with a Localize wrapper, so I'm doing the same here. I'll pass a key as the initial text, then wrap the Button result in Localize with that same key. Rewriting the literals by hand for each language would not follow a runtime switch.

The keys I picked are LOBBY_GAMES_HISTORY and LOBBY_MY_PROFILE. I still need to check that both have entries in every language file, or the raw key will show on screen. The test should switch the language, then walk the mode screen and the lobby and the left menu, including after opening OfflineAI. It should assert that the Russian lobby header appears and that no visible label under those screens matches a value from the English file.